After entering or cancelling the odometer popup, the pages that opened it do not reliably react. The popup publishes its result under one messaging key, and each page listens under a different one. The popup and every page that uses it should agree on the key, so the page always handles the reading or the cancellation.

Right now this page subscribes to OdometerValueMessage from pgOdometer under MessageCenterKeys.OdometerValueMessage. Another page subscribes under MessageCenterKeys.SetOdometEvent. The popup itself sends under MessageCenterKeys.Odometer on both the submit and cancel paths. MessagingCenter matches on the message string, so unless those constants happen to hold the same value, which I still need to check, FetchingLocationAndUpdateingLocation probably never runs. I could make each subscriber use MessageCenterKeys.Odometer. I prefer one dedicated constant, OdometerValueMessageKey, that the sender and all subscribers share, so the names can't drift apart again. I'll search for any other pgOdometer subscribers and for remaining uses of the old constants.

The Unsubscribe calls must switch keys along with the Subscribe calls. That includes the unsubscribe inside the handler. Otherwise the one-shot handler never detaches and could fire on the next popup. A test should open the popup, submit a higher reading, and check that the handler runs exactly once. It should also cover cancel, which sends OdometerValue 0.